The log viewer crashes when the time box holds text that isn't a valid time, for example while the user is partway through typing it, or when the date picker is cleared. Both the tooltip for the "timeline at" button and the date-change handler can throw. Invalid or missing input should simply be ignored rather than bringing the window down.

Two places combine dpDate's selected date with the text in tbTime using TimeSpan.Parse, which throws on anything that isn't a well-formed time. The tooltip update already returns early when no date is selected, but it still parses tbTime unconditionally. A comment there even notes the throw. dpDate_SelectedDateChanged is worse: it dereferences SelectedDate.Value without a null check and parses the text. Clearing the picker, or a picker bound to a value that converts to no date, therefore throws from an event handler. That probably matters more now because the date converter maps DateTime.MinValue to no date, so a null selection can occur before any file is loaded. I'll switch both sites to TimeSpan.TryParse instead of wrapping them in try/catch, because invalid text is an expected state while typing, not an exceptional one.

In the tooltip code I keep the computation but make the existing range check also require a valid time. An invalid time then falls through to whatever the existing else-path does, which I still need to look at. In the handler I set tmTimeLine.AtPosition only when there is a date and the time parses. I still set dateChanged every time, so the later logic that reads it behaves as before. Tests should cover a cleared picker and malformed time text in both paths, checking that nothing throws and that AtPosition is left unchanged.